UI tests that need to click a particular grid cell, such as a right-click on another pen's row, repeat the same rectangle lookup and offset arithmetic inline. Test code should be able to click any row and column with any mouse button through one shared helper on the test base class.

Right now the base test class only knows how to click a cell in row 1: the method that sets CurrentCell to view.Rows[1].Cells[col] then gets the display rectangle for (col, 1) and clicks 5 pixels in from the right edge and 5 down from the top. The right-click test for another pen's cell copies that rectangle math by hand for row 6, column 1, passing MouseButtons.Right to ClickAt. Duplicating the offsets invites drift if the click point ever needs adjusting.

I'll pull the lookup and click into a protected ClickOnCell(row, col, button) that defaults to the left button, and have the row-1 method call it after setting the current cell, so its behaviour stays the same. Note GetCellDisplayRectangle takes column first, so the helper must swap its row/col arguments correctly. The dead-pig right-click test then calls ClickOnCell(6, 1, MouseButtons.Right); it should still open the dialog for the clicked pen rather than the chosen one.